The character select script hard-codes the character count (3) and the maximum stat value (1000). If the roster grows or stat limits change, this file quietly falls out of step. Both values should come from the project's shared constants so one edit updates everything.

Right now the load guard in the selection routine rejects any targetIndex below 0 or at or above 3, then returns with no character shown. The old one has already been destroyed by that point. Further down, touching the AI sets power, spin and technique to a literal 1000 on the current player's charactorInfo instance. Both numbers are magic values. They duplicate facts that probably already live in ConstantValues, so adding a fourth character or retuning stat caps would leave this script behind. I still need to confirm that ConstantValues.CharactorNumber is 3 and StatusMaxValue is 1000 so behaviour doesn't shift.

I'm swapping the literals for the shared constants and not adding a local field, because a local field would just move the duplication. The comparison stays exclusive (>=), so valid indices stay 0 to count-1. The surrounding comment still says "0 to 2" and should be reworded to refer to the character count. A test should check that an index equal to the count loads nothing and the last valid index loads, and that touching sets all three stats to the max value.